A slender column in a sway (unbraced) frame is designed with its first-order moments and is never magnified. Its design moment is therefore unconservative. Every slender column, braced or sway, should have its moments amplified about each slender axis, and that amplification should show in the text report and the calculation sheet.

Right now the strong-axis magnification runs only when isSlender && isBraced, and the weak-axis one only when isSlenderY && isBraced. A slender sway column keeps Mu_design = Mu_kNm and Muy_design = Muy_kNm, so it is treated like a short one. The intended sway treatment, δs = 1/(1 − Pu/(0.75·Pc)), is the same expression with Cm = 1.0. The cleanest fix is to drop the isBraced condition and keep one code path per axis instead of writing a second sway branch. I still need to check how Cm is found for a sway frame. If it does not come out as 1.0 there, the code will not give δs. A short column should still keep its unmagnified moment.

The report and the calculation sheet use the same isBraced gate for their δ lines and their "7)"/"8)" blocks, so those conditions have to follow this change. The sheet prints Cm as a literal 1.00, and the "δns" labels are probably worth a look. Tests should check three cases: a slender sway column now gets δ > 1 on each slender axis, a short column keeps Mu unchanged, and the braced results do not change.